Several UI test classes each repeat the same restart-and-log-in sequence: close the main window, start the program, show the window and log in with the test password. Each also has its own idle-handler code for answering dialogs. These copies have already drifted apart, for example in whether FirstTimeRun is reset. They should share one implementation so every test restarts and answers dialogs the same way.

In the diary test, the step where closing the window saves the store and the next login finds the pages does the whole sequence inline. It calls main.Close, Program.Start and Program.ShowMainWindow, fetches the LoginScreen panel, types "Secret#2026" and clicks btnLogin inside Program.WithDialogs. The goals tests already wrap this in a private Restart, and that one also clears FirstTimeRun. The net-worth test clears FirstTimeRun too, but the diary and finances copies do not. So the copies differ, and keeping them that way risks one test logging in on a path the others never take.

I'm moving restart into Program, next to Start, ShowMainWindow and WithDialogs. The private helper in the goals tests goes away, and the diary test becomes a single call that returns the new frmMain. I still need to check that Program.Restart clears FirstTimeRun the way that helper did. The record-screen test, which has already closed and disposed the window, only needs the login half.

The custom dialog answerers move into a WithDialogs overload that takes a per-form callback. The assertions stay the same, so the test should still find tomorrow's page and two diary rows after the restart.